The service's first tick processes company FX's flexible-hours days, but nothing tests that output. It needs coverage for summed punch pairs with duty time, overtime, half days and absences, holidays, leave and permissions. The new tests should read processed rows the same way the fixed-shift tests do.

ServiceFixedShiftTests already has a helper, Day, which takes an employee code and a number of days before today. It reads that employee's TA_Tbl_ProcessedData row for the date and joins the requested columns with '|'. Next to it sits the Codes array: ProcessFlag, Attendance, FNAttendanceCode and ANAttendanceCode. Both are private statics, so a second test class for the flexible-hours company can't reach them. I'd have to copy the query and the column list, and the copies could drift apart.

I'd rather make Day and Codes internal and have the new class pull them in with a using static on ServiceFixedShiftTests. Moving them into a shared helper class would also work, but that's more churn than two test classes need. The flexible tests will spread Codes into longer column lists and pass it straight as the params array. They should pin down the summed hours, the rounded overtime minutes, the half-day and absent codes with HrsLess, holiday codes and OT, the leave totals, and the permission-adjusted late-in and early-out values.